Many server API responses (public chat messages, achievement metric updates and claims, crusade treasure opening, quest metric updates, scenario-clear event rewards, guild notices and promotions, season rank downgrade reads, random coupon sampling, simplified ingame user data, and the PvP find-opponents, start, end and formation-enhance calls) have no way to report their API status to the client. The client should be able to react to success or failure for each of these requests, the same way it already does for item purchases.

Today this file declares a small set of status signals. The only one of the API-status kind is OnBuyItemStatusSignal, which carries a rot.net.model.recv.RecNotifyApiStatus. Alongside this, the payload signals for the new server commands are being declared as Signal<ISFSObject> in the other signal file, but those only carry raw data. Nothing reports whether each request itself succeeded. So for each new command that is a client request I am adding a matching "Status" signal typed on RecNotifyApiStatus. Push-only notifications such as OnNotifyNewCrusadeNodesSignal or OnNotifyGuildLeveledUpSignal get no status signal, since the client does not call them.

I write the type as plain RecNotifyApiStatus, not the fully qualified name that the buy-item signal uses. That only compiles if the namespace is imported in this file, which I still need to check. One name, OnUpdateQuestMetrisStatusSignal, does not match the spelling of its payload counterpart OnUpdateQuestMetricSignal. I need to settle that before anything binds to it. These signals still have to be bound in the context and dispatched by the response handler. A test should dispatch a status for a command such as PvP start and confirm that listeners receive it.